The parser reports failures with a mix of old generic error codes from AppErrCodes, such as AP_ERR_PARSE_NODE, AP_INT_ERR_PARSE_NODE and AP_ERR_SET_RECORD_DATA. These do not say which part of the pipeline failed: reading the FDCML description or applying TPF record data. Failures should carry codes that name the FDCML or TPF stage, so callers and logs can tell them apart.

Today CDevice::Initialize reports a caught exception through theManager.SetException with AP_ERR_PARSE_NODE. When bRes is false it throws MyException with that same code. CDevice::SetValueByRecordData also throws AP_ERR_PARSE_NODE when a group or metaBitstream fails to accept record data. So a failure in the structural parse and a failure while applying record data look the same to a caller. The AppErrCodes set groups codes by subsystem, and I am moving the parser classes onto it in one sweep. CGroup, BitStream, CEnumParameter, CEnumEntry, CBaseObject and CParameter change alongside this file.

In this file every AP_ERR_PARSE_NODE becomes FdcmlErrParseFile, including the two SetValueByRecordData throws. That keeps them matching CDevice::Initialize here. It differs from CGroup, whose record-data failure maps to TpfErrSetRecordData. I should check whether TpfErrSetRecordData is the better fit here too. Control flow stays as it is: the same conditions throw, with the same context strings. Tests should assert the new code on a malformed device node and on a rejected record-data write. Any caller that still compares against the old constants probably needs a look.